The FindSQL code still sits under the old Torritix.Tuning namespaces. Everything needs to move to the ZenmeMex root, so that this view interface and its neighbours compile against the renamed Common and SQLSvr assemblies. Otherwise they cannot resolve their shared types.

This file declares IFSSummaryChartDetailView, which derives from IView and exposes a BaseSQLSelectionService property for the complex chart view. Today it lives in Torritix.Tuning.SQLSvr.Applications.FindSQL.Views. It imports IView's namespace from Torritix.Tuning.Common.Applications.Views and the FindSQL interfaces from Torritix.Tuning.SQLSvr.Applications.FindSQL.Interfaces. The rest of the project is moving to ZenmeMex.Common and ZenmeMex.SQLSvr, dropping the "Tuning" segment, so the old usings will stop resolving.

Here I only change the two usings and the namespace declaration. The interface body stays as it is. A global alias or a shim namespace is possible, but it would leave mixed names around. The sibling view, view models and controller move in the same way, so consumers find the interface under its new name. The wider rename also touches enum members, such as the controller's SourceType check and the layout-file table. I still need to confirm those separately. The test is simple: the solution builds, and MEF composition still resolves the view exports under the new namespaces.